When a launcher does not require tools config, ConfigProvider is never set. Building the launch parameters still reads ConfigProvider.Config.VersionControlEnabled unconditionally, so it fails with a null reference. Those launchers should launch normally, with version control left enabled unless the command line turns it off.

In the version-control section of CreateLauncherParameters, the code starts with vcEnabled set to true. It then checks ConfigProvider.Config.VersionControlEnabled before it looks at the command line option. ConfigProvider is assigned in the launch path only when this.Launcher.ToolsConfigRequired() is true. The comment there even lists CreateLauncherParameters among the members that depend on ConfigProvider being set. So for a launcher that needs no tools config, this check dereferences null. The simplest fix is to guard the global check with a null test on ConfigProvider. With no config the global setting then counts as not disabling anything, and the command line option is evaluated as before. I prefer this over loading config for every launcher. That would defeat the point of ToolsConfigRequired.

I also need to update the comment near the ToolsConfigRequired branch so it no longer names CreateLauncherParameters. OnShowLauncherLog still reads ConfigProvider.Config and probably needs a guard of its own later. I'll leave it as it is for now. A test should build parameters for a launcher that needs no tools config and check that no exception is thrown, that vcEnabled stays true, and that the command line option still switches version control off. A second test should show that a config with VersionControlEnabled false still disables it and logs the warning.